The model's parent-link setters, and the nullable column setters elsewhere in the Model namespace, wrap their column and value arguments in casts that do nothing. The casts add noise and suggest a special overload choice that isn't needed. I want these setters cleaned up so they read plainly. Behaviour must not change: clearing a parent link or setting a nullable field should store exactly what it stores today.

When a parent reference is set to null, each parent setter (the CompanyCode-keyed link, ExportSet, COAImport, ExportVendor and ChartOfAccounts) calls SetNull with its key column cast to DataColumn. Otherwise it copies the parent's key into the matching column. The casts only matter if the column properties are not already DataColumn or a subclass, or if another SetNull overload could bind to them. So before dropping the casts I need to confirm the declared types of CompanyCodeColumn, ExportSetIdColumn, COAImportIdColumn, ExportVendorIdColumn and COAIdColumn, and check which SetNull overloads exist. The goal is for overload resolution to pick the same method without the cast. The comment above the CompanyCode branch says the cast selects the DataColumn overload, so it probably needs a look once the cast is gone.

The same cleanup applies in the sibling file, where nullable values go to SetColumnValue through an (object) cast. If the parameter is object, the Nullable value is boxed either way. A generic or typed overload of SetColumnValue could change which method binds, though, so I have to check that too. I'm removing the casts rather than adding more explicit typing because the casts only add noise. A test should set each parent to null and to a real instance and check that the key column becomes null or takes the parent's key. It should also set each nullable field to null and to a value and check what gets stored.